The DST settings class spreads bare hex literals through its code: the 35-year table size appears as 0x23, and the year-2000 offset as 0x7d0. Other parts of the library check the same sizes (profile count, user count, time programs, the DST year span) with their own repeated literals. Anyone reading or changing this code has to decode the hex and hunt down every copy. A single shared definition of the DST year count is wanted, and the year offset should be written as a plain decimal year. Behaviour and error messages must stay the same.

Right now the constructor sets _baseYear to DateTime.Now.Year minus 0x7d0 and builds an empty table. The table constructor and setDSTTable both reject any array whose length is not 0x23. createEmptyDSTTable allocates and fills 0x23 entries. The BaseYear property adds or subtracts 0x7d0. Meanwhile calculateDSTTable elsewhere loops with a decimal 35. So the same size is written two ways, and nothing ties them together. If one copy changes and the other does not, calculateDSTTable could index past an array sized by the other.

I will replace the 0x23 occurrences with Common.DST_YEARS. That shared constant is also used by calculateDSTTable, and the profile and user checks are being converted to their own shared constants alongside. For the year offset I will write 2000 rather than add a constant. The calculation code already writes 2000 + baseYear, so the decimal literal matches it and reads as an obvious year. Everything else stays as it is:
- the exception text is still built by concatenating the value, so the wording stays the same if DST_YEARS is 35;
- the byte wrap in createEmptyDSTTable stays;
- the BaseYear setter's fallback for 0 stays;
- setDSTTable still does no null check.

The main risk is Common.DST_YEARS not being 35. Before relying on it, I need to confirm its value and that it is usable as an int in array sizes and loop bounds.

A test should check three things. First, a 35-element table is accepted while 34 and 36 throw ArgumentException, and the message names the length. Second, a freshly constructed object has 35 entries starting at the current year's offset. Third, BaseYear round-trips (set 2030, get 2030).